The partial DataBase class carries a nested AUDIOENUM listing sound identifiers (TREE, RATMINED, GUILD, GOLDMINE, GROUND and so on). This is audio data that does not belong next to the session state. It clutters the class and is probably unused or defined elsewhere, so it should go.

Right now DataBase, a partial class, declares a public nested enum AUDIOENUM. It sits between an earlier block and the Session region, which holds uid and id. Its members name building and UI sounds like BLACKSMITH, STORAGEENTER, LEVELUPCOMPLETE and DESTROY. None of that is database or session state. I suspect nothing refers to DataBase.AUDIOENUM anymore, or that the audio code keeps its own set of identifiers. Keeping a second copy here invites drift between the two.

I'm deleting the enum outright rather than moving it, because no other code file changes alongside this. So before I delete it, I have to search the project for any DataBase.AUDIOENUM reference, including serialized or inspector-bound fields. A removed type would break compilation there. Stored integer values might also be affected. The Session fields stay exactly as they are. The test that matters is that the project still builds and that audio playback keeps working.